The service tool has several related faults in how it talks to the encoder, and the tests should catch them. The notification list handed to callers changes under them while the control thread keeps writing to it. A serial port that fails to open still reports itself as open. If the device is unplugged, a failed write is not reported as a failure. Setting device attributes sends the wrong second payload. Close called from a thread other than the lock owner does not stop the control thread. All of these should behave correctly and be covered by tests.

Right now GetNotifications returns the live _Notifications list. Callers read it outside the mutex while the control thread adds to it, trims it past 100 entries, or clears it. The tests already work around this by calling ToArray() and carry a comment saying so, but a copy made after the fact is still not taken under the lock. Once the method returns a copy made inside the mutex, those workarounds can go. The connect test should also pin the behaviour down directly: take the list, call SetNotification("later"), and check that the list already taken still ends with "Device connected".

On the serial side, when Open fails it sets the error text but leaves the half-built port in place, so IsOpen stays true. Calling Close in the catch fixes that. The connect test can show it by opening a path under link.Folder that does not exist, then asserting that Open returns an error and that IsOpen is false. The write path has a related gap. When a write throws, the port is closed so the outer loop can reopen it, but no error text is set, so the control thread probably appends "succeeded". It should return "Could not write to serial port " plus the port name. To test this, the socat process has to be killed from inside a test, so DeviceLink needs to expose it as a public Socat field instead of the private _Socat. The new test kills socat, sends SetPulsesPerRevolution, waits for the state to become Disconnected, and looks for a "Setting Pulses-Per-Revolution" notification ending in that exact failure text. While I am in this code, sp_DataReceived should read from the sender and not from the _SerialPort field, which Close or a later Open can swap out while the receive thread is still running.

Setting device attributes has an aliasing bug. deviceAttributes2ByteList is assigned the same list object as deviceAttributes1ByteList, so appending loadInputCalibration to the first list also changes the second. I considered building the second list from scratch, but copying it with new List<byte>(...) before the fourth append is the smallest fix that is clearly correct. The parameters are also cast straight to int, which fails if an entry is null, so I will use ?? 0, which sends Undefined. The best way to pin this down is by byte count rather than by decoded state: read GetTotalTxCount before and after two SetDeviceAttributes calls plus one service query, and expect 2 * (78 + 74) + 62.

For thread locking, Enqueue drops any request from a thread other than the lock owner, and that includes StopThread. So a Close from another thread never ends the worker. I will let StopThread through the lock and nothing else, because other requests should still be discarded. The unique-access test will disconnect the device, call Close on a second thread, and require that thread to join within 5000 ms. Only after that does it release the lock with SetUniqueThreadAccess(false), so the Close really comes from a thread that is not the owner.

There are two smaller fixes nearby. The timestamp uses "hh", a 12-hour clock, where "HH" is wanted. ClearError appends its failure twice, so the extra "Clearing error failed" line should go.

For edge cases, killing socat might not fail the very first write if the pty buffers it, which is why the test waits with Until instead of checking straight away. The firmware tests drop ToArray() because the copy makes it unnecessary.